The schema-loading code for the editAttachment and files tables is hard to read. Inside both `dsAttachmentSchema` and `dsFilesSchema` initialisation, locals named `str` and `str2` hold the table name and the select statement. A redundant `str.ToString()` is also called on a value that is already a string. The intent should be clear at a glance: which value is the table name and which is the SQL text. Behaviour must stay exactly the same, including caching only after `FillSchema` succeeds and setting the `FileId` primary key on the files table.

Both lazy schema loaders follow the same pattern. They take `DATablesEnum.<table>.ToString()` into `str`, build "Select * from " plus that into `str2`, and create an adapter from `str2` inside a `SolletorTransaction`. They then call `DADataFactory.FillSchema(adapter, schema, str.ToString())`. Only after that do they assign the cache field, so a throwing `FillSchema` leaves the cache null and a later call retries. The files variant also indexes `schema.Tables[str]` to force the primary key onto the `FileId` column. Nothing is wrong functionally. The names just hide what each value is, and the second `ToString()` is a no-op on a string.

I'm going with a pure rename: `tableName` for the enum string and `sql` for the statement. I'll drop the extra `ToString()` in the `FillSchema` argument and use `tableName` for the `Tables` lookups. I could factor the two loaders into one shared helper, since they are nearly identical. But the files one has the extra primary-key step, and merging them would touch the transaction and commit flow, which I don't want to risk in a readability pass.

Since `tableName` is the same string value `str` was, the table name passed to `FillSchema` and the key used in `schema.Tables[...]` stay identical. The table created by `FillSchema` is therefore still found, and the `FileId` primary key still applies. The caching order, the `InstantCommit` handling and the error paths keep the same structure. The new names are local to each block, so nothing outside them changes, though I'll check no other loader in the file should get the same treatment. A test should load each schema and assert the table exists under the enum name. For files, it should also assert the primary key is exactly `FileId`, and that a second call returns the cached `DataSet`.